The debug round-details window has three faults. If it is closed while a row is opening or its round detail is still loading, it can stay stuck on reopen. Every player's Jin Hua winnings show the San Gong value instead. A row that gets its round detail before its summary data throws instead of showing the round. Each row should show its own correct winnings, and closing and reopening the window should always leave it usable.

When the window closes, the code calls StopAllCoroutines, hides the load wait, clears and deactivates. But isLerping and isLoadingDetail are fields that the coroutines probably set and clear themselves. Stopping a coroutine in the middle skips its cleanup, so a flag can stay true. After reopening, the next open animation may wait forever for loading to finish, or the detail may never be shown. I reset both flags right after stopping the coroutines, which matches what the other details window does on close. I keep the fix in the close path rather than adding cleanup inside each coroutine, because a stopped coroutine never reaches its own cleanup code.

In IeRoundDetail, both sanGongWin and jinHuaWin are parsed from recordData["sgwinfenone"]. That is a copy error: the Jin Hua value has to come from "jhwinfenone". This is a plain key fix.

In UIDetailsItem, detailsItemData starts as null and is only set by SetDetailItem. The round-detail path reads detailsItemData.playType, so it throws if the round detail arrives first. Rather than trying to enforce the order, I give the field an empty DetailsItemData from the start. An unfilled row then reads play type 0, and I update the comment to say so. What happens with a play type of 0 in UpdatePatterm still needs a look.

Tests should check three things. Closing mid-load and then reopening must still open rows and show their details. The Jin Hua value must differ from San Gong when the record data differs. Setting a round detail before the row's data must not throw.